In the method of the GameObjectUtils helper that computes a 2D bounds result, the local variable holding the world-space centre is called `size`. A comment even has to explain that the name is wrong. This misleads anyone reading or changing the code, because the value is a position, not a dimension. The variable should be named for what it holds, and the misleading comment should go. Behaviour must not change.

The method takes the leftBot and rightTop corners and takes half their difference as extents. It then sets a Vector3 to leftBot plus those extents, which is the world-space centre. It converts that point into the object's local space with InverseTransformPoint, zeroes z, and assigns it to results.center. The variable doing all this is called `size`, and the comment starts with "Despite the name" to make up for it. The name is the whole problem. The arithmetic is fine.

I'm renaming it to `center` at the declaration, at both component assignments, at the InverseTransformPoint call, at the z reset, and where it goes into results.center. I'm also cutting the comment down to a note that it is the world-space centre, plus the example. A simple rename is enough. The variable is local, so nothing outside the method changes. The extents scaling stays as it is, and so do its caveats about a scaled parent and zero scale. If there is a test, it only needs to confirm that the results' center and extents match what they were before for the same corners and transform.